The quick-load path in QSaveQLoadScript has leftover clutter. It splits texts[12] into a result that is never used, and it appends string.Empty when it builds the first log entry. I want that removed without changing what gets loaded. This is part of a broader readability cleanup across the scripts.

When the quick-load code restores the current line, it assigns splittexts from splitting texts[12] on spaces and '='. The very next statement gets nowtext from texts[12] with a Replace instead, and nothing after that reads this splittexts value. The split is dead work, and it overwrites the variable that was just used for the name, which makes the code misleading. Later, logs[0] is built as charaname + string.Empty + nowtext. Adding an empty string does nothing, so plain charaname + nowtext gives exactly the same result.

I'm keeping the "empty" checks and the Replace-based extraction as they are, because nowtext can contain spaces or '=' and a split would cut it up. Before deleting the split, I still need to confirm that splittexts is not read further down. Any test should check that quick-loading a save with and without a character name gives the same logs[0] and nowtext as it did before.